Filtering a list through a saved search fails now that search identifiers are GUIDs. The search's string id is compared against a uniqueidentifier column in flxFilter_SearchProperties, so the conditions come out wrong or the query errors. Searches must apply again by their GUID id.

GetSearchWhere loads the search's properties with a parameterised query on flxFilter_SearchProperties where SearchId = @SearchId. Right now it binds searchId as the raw string. Other code that reads these columns now uses Convert.ToString on SearchId and no longer casts it as string, which suggests the ids are probably uniqueidentifier values. A string parameter against that column depends on implicit conversion in the database, and that can fail or behave inconsistently. I want to bind a real Guid by passing new Guid(searchId) instead. Converting the column to text inside the SQL would also work, but it hides the type mismatch.

Edge case: new Guid throws on a searchId that is not a GUID, such as the old "testSearch". The tests already use "7e570000-0000-4000-8000-000000000001", so that fits. A test should check that GetSearchWhere and List.GetList with that id filter to "pie a" and "pie c". Null searchId handling still needs a look.